The Spur Trace trace attribute gets its name from an attribute tag enum in the Spur-specific internal namespace. That enum should no longer be used here: the name should come from the shared SpecAn attribute tag set, so that the Spur Trace identifier matches what the rest of the SpecAn tooling expects.

Right now the Spur Trace attribute is built with its name taken from RFmx.SpecAn.Spur.Internal.AttributeTag.Spur_Trace_SpectrumTrace.ToString(). Its description, its selector string dictionary, the MeasurementTraceStateChecker and the SpurTraceSelectorStringsBuilder are all fine. The only problem is which enum supplies the name. I'll switch that to RFmx.SpecAn.AttributeTag.Spur_Trace_SpectrumTrace and keep the string form. Because the member name is the same, ToString() should give the same text, unless the shared enum marks that member differently. I still need to check that.

The other option is to keep the internal enum and alias it, but then two tag sets would have to stay in sync. I'll search for any other uses of the Spur internal AttributeTag before removing or changing it. Stored templates key on this name, so a test should check that the Spur Trace attribute's Name still resolves, and that host code can find it by name (for example among the attributes Flatten returns) just as it did before.